Several server-side methods store a value in a single-use local variable and then use it only once. Examples are the line-speed check from MmOfR and the revolution position interpolation. These temporaries add clutter without adding meaning. They should be inlined so the code reads more directly, and behaviour must stay exactly the same.

In the stop check, the code copies this.MmOfR into pos2 and then divides it by 1000 and by elapseTime.TotalMinutes to get vv. In the interpolation helper, it computes ((p2.mm_pos2 - p1.mm_pos2) * t2) / t1 + p1.mm_pos2 into temp and then assigns temp to out_mm_pos2 before returning 0. Neither local carries a name that explains anything, and each is read exactly once. I'll use the expressions in place. The worked-example comments (500 mm over 20 s giving 1.5 m/min, and the 200 mm edge interpolation) still describe the same arithmetic, so they stay.

The point to watch is evaluation semantics. MmOfR is read once either way. temp is a double and out_mm_pos2 is the same double expression, so no conversion changes. The same cleanup applies to the other server files: the motortype locals, the path locals, tempad, the unused dt, and ad. A test should confirm that vv and out_mm_pos2 produce identical values for the documented examples.